The PowerWindow partial class is split across several files, and they disagree about which docking container holds the open documents. Some files look through the docking manager, others through DocumentTab or DockingTab_View. The paste ribbon commands also go by older names. As a result, document lookup, paste-target resolution and paste-button enabling can look at the wrong collection or fail to build. All document searches should run over the single fill tab that actually hosts the documents. The paste enablement logic should use the ribbon's current paste controls, so copy/paste of panels and panel members keeps working.

Right now the lookups in this file work by looping over Me.DockingMngr.Pages. Each loop skips pages that do not implement IBaseDocument, using GetInterface with the interface's ToString name, and then matches a panel or document. One loop returns the match, one returns a Boolean presence check, and one returns a SmartPanel. The other PowerWindow partials are moving to DockingTabFill.TabPages for the same kind of document search, and DockingTabRight.TabPages for the right-hand pane. If this file keeps enumerating the docking manager's pages, it may search a different set of pages than the rest of the window. That could include pages that are not in the document fill area. The partials would then disagree about what counts as an open document.

I'm pointing every search here at DockingTabFill.TabPages. That keeps the Count guard and the For Each over C1DockingTabPage, so the shape of each method stays the same. I could have added a shared helper that yields the IBaseDocument pages. But each partial spells the interface lookup differently: ToString here, Name and FullName elsewhere. Merging them belongs in a separate change. For now the only goal is that all of them walk the same container.

The copy-panel handler updates paste enablement. The specific controls become rbPastePanel and RBPastePanelMembers, and the general command becomes RSBPaste. The ordering has to stay as it is: RSBPaste reads the Enabled state of the two specific controls, so it must be set after both. I still need to check the ribbon designer. The renamed controls must exist there, and any other handler that still uses rbPasteMembers or rbPaste must be updated, or the class won't build. Related partials have the same kind of stale names, such as UpdateRibbon to InitialiseRibbon, the graph header/footer boxes, and CurrentObject to CurrentSheet. Those probably go in the same pass.

Edge cases to cover: an empty fill tab should return Nothing or False early. A fill tab with non-document pages must skip them. A test should open documents in the fill area and put a non-document page elsewhere. It should then confirm that the lookups find only the fill-area documents, and that RSBPaste is enabled exactly when either specific paste control is.